When a hospital/healing panel is set up without a soldier button component ID, the soldier button list stays null, and the tutorial-important-button update then iterates it and throws. The panel should work normally without that ID configured, the same way it does for the icon lists.

Right now `_SoldierButtons` is declared with no initializer. It only gets assigned inside the check on `_SoldierButtonComponentID`, from `NewComponentsWithID.GetRegisteredComponents<Button>`. The existing comment spells out the problem: with an empty ID the list stays null, and `UpdateTutorialImportantButton` iterates it without a null check. The icon lists, such as `_InjuredSoldierBigIcons`, avoid this because they start out as a new empty list.

I could add a null guard inside `UpdateTutorialImportantButton`, but any other place that reads the list would still be exposed. Giving `_SoldierButtons` an empty-list initializer, like its siblings, fixes it at the source, and I'll rewrite the comment to match. When the ID is set, the field is simply replaced, so nothing changes on that path. I'm assuming `GetRegisteredComponents` returns a non-null list for a valid ID, and that still needs checking. A test should build the panel with an empty soldier button ID, call `UpdateTutorialImportantButton`, and confirm it runs without error and touches no buttons.